When a user corrects an animal's pen on the worklist, the queued batch entry is always recorded as a plain dairy cow modification, never as a pen correction. The pen the animal was actually found in and the pen the user enters should be compared. A real pen change should then be queued as a pen correction so it is handled and reported correctly.

The entry type is decided inside the Task.Run lambda by comparing penNumber with originalPenNumber. As the existing comment admits, originalPenNumber is read after the cow's PenNumber has already been copied from penNumber, so the two are always equal. The ternary therefore always picks BatchEntryType.DairyCowModification, and the PenCorrection branch can never be reached. The comparison that matters is between the pen the animal was found in (penNumber) and the pen the user just typed, which is parsed from CurrentPenNumber into SelectedAnimal.WorklistCow.PenNumber.

I will capture that parsed value in a local, correctedPenNumber, right after the assignment and before queuing the task. The lambda runs later, and SelectedAnimal may have been replaced by then, so the local pins the value at the moment of correction. Reading SelectedAnimal inside the lambda would not do that. A bad CurrentPenNumber still throws FormatException before the capture, so nothing is queued in that case. I will rewrite the comment so it describes the new comparison. I still need to check whether originalPenNumber is used anywhere else once it is dropped from this comparison. A test should enter a different pen and expect PenCorrection, then enter the same pen and expect DairyCowModification.